The EquipmentSettings factory methods store their result in a local variable only to return it on the next line. This adds noise without changing behaviour. Tidy these factories so each returns its value directly, consistent with the other Equipment business objects being tidied the same way.

Right now NewEquipmentSettings constructs an EquipmentSettings from the given ID, assigns it to a local named settings, and returns that local. GetEquipmentSettings does the same with the result of Session2.Instance().GetObject(new Criteria(ID)) cast with "as". In both, the local is never inspected, logged or changed, so it is pure ceremony. I am returning the expressions directly, matching the same cleanup in the EquipmentItem factories and the folder list BeginGetList.

Behaviour must stay identical. The "as" cast is kept, so a non-matching or null object from GetObject still yields null rather than throwing. Construction order and the Criteria argument are unchanged, as is the existing comment about fetching through Session2. No callers need to change because the signatures stay the same. A test should pin down that NewEquipmentSettings returns an instance carrying the given ID, and that GetEquipmentSettings returns null when the session returns something other than an EquipmentSettings.